Every data-access class builds its JSON URLs by hard-coding the full storage host, across news, alerts, standings, scorers, squads, config, rounds, matches and lineups. Moving to a different storage account means editing dozens of strings. The base address should be defined once, so changing it is a single edit.

The news fetcher, like most of its siblings, checks whether `campeonato` equals "primeiraDivisao". It then calls `GetStringAsync` with a literal absolute URL under either the premierleague or championship folder. A fresh `Guid` is appended as a query string so no cache hands back an old copy. The host part of that literal repeats in every fetch method of every data class. Nothing ties the copies together, so a typo or a missed edit quietly points one feed at the wrong place.

I'll move the base address into one shared constant in the Data namespace and join it to the relative path at each call site. The path layout, the league branching and the cache-busting `Guid` stay exactly as they are. A configurable setting could come later. For now one constant keeps this a pure refactor. The constant must not end with a slash, since every path starts with "/json/". A test should check that the URL built for each league and file is the same as before.